The tutorial slide-in scripts name the same two values differently. In this one, the interpolated position for the current frame is called posInicial ("initial position"), which it isn't. That misleads readers. Make the naming consistent across the tutorial scripts so the slide logic reads the same everywhere.

In Update, Desplazamiento is elapsed time times vel divided by the distance from escondida to colocada, so it is the fraction of the slide done. Vector3.Lerp clamps it, so the result is the position for this frame. That result is stored in posInicial. It is compared with transform.position to decide whether to start the slide sound, and then assigned to transform.position. The name suggests the starting point, which is escondida, not a value that changes every frame. Some sibling scripts already call this value currentPos, while others use timeElapsed for the fraction, which is also misleading.

I'll rename the local to currentPos here and in the other Tutorial scripts that use posInicial. Where the fraction is called timeElapsed, I'll make it Desplazamiento. This is a rename of locals only, so the comparisons, the Lerp clamping and the flag guarding the later call stay the same. A test only needs to confirm the slide still ends exactly on colocada and plays the sound as before.